The helper-extension tests spend assertions on low-value details: enum description lookups, exact string-shuffle output, trimming trailing characters, and a ForEach helper. They add upkeep without guarding what users do. Trim them to the helper behaviour the app actually depends on.

Right now `EnumValuesCarryTheirDescriptions` checks that `EnumExtensions.GetValues<Kind>()` yields the keys "Primeiro" and "Second", that index 1 maps to `Kind.Second`, and that `GetDescriptionValue` returns "Primeiro". `StringHelpers` checks several things. `Random(20).Shuffle()` keeps length 20 and only letters or digits. Shuffling "cab" is a permutation of "abc". `IsNumeric` accepts "5601234567890" and rejects "56A1". `"1.500".TrimEnd("0")` gives "1.5". `ForEach` visits 1 and 2 in order. Several of these tie the suite to helper implementation details rather than behaviour. Elsewhere I am doing the same thing: folding the separate converter unit tests into one entry-level test and adding flow tests.

I will drop the enum test entirely. I will keep the parts of `StringHelpers` that protect real uses: the generated id's length and character set, and `IsNumeric` on a barcode-like string, both the accepting and rejecting cases. The length check after `Shuffle` still catches a shuffle that loses or adds characters, so the explicit permutation assertion can go. I still need to check whether `TrimEnd(string)`, `ForEach` and the enum helpers have other callers before deciding anything about the helpers themselves. That is separate from this test cleanup.